The stream read helpers for floating-point values, ReadFloat and ReadDouble, store the converted value in a throwaway local before returning it. This is needless noise in a file full of small readers. They should return the conversion directly, with exactly the same behaviour and no API change.

Right now ReadFloat reads sizeof(float) bytes through ReadByteArray and hands them to BitConverter.ToSingle at offset 0. ReadDouble does the same with sizeof(double) and BitConverter.ToDouble. Each assigns the result to a local named result and then returns it. The local adds nothing, so I'm collapsing each method to a single return of the BitConverter call. That is a pure readability cleanup, and the compiler emits effectively the same code either way.

I'm keeping ReadByteArray and the BitConverter calls exactly as they are. Byte order, short reads and any exceptions therefore behave as before. I'm deliberately not reworking endianness handling or switching to a span-based reader here, because that would change behaviour and belongs in its own change. The other readers in the file should probably get the same tidy-up if they use this pattern, which I still need to check. Existing round-trip tests for float and double, including values like NaN, infinities and negative zero, should keep passing unchanged.